The test runner's Send delivers a method to a screen even when no touch could trigger it, for example a hidden button or one whose collider is disabled. Tests then pass for actions a player could never perform. Send should refuse in those cases and report that the button does not respond.

Right now Send finds the object by name and calls SendMessage with RequireReceiver, whatever state its buttons are in. A used-up bonus button with its collider off can still be "pressed", and so can a button on a screen that is still tweening in. The scene wiring is getting a ButtonMessage component that records each button's target and functionName. Send can then scan Engine.Objects() for every button that sends this method to this object. If any of them is activeInHierarchy with an enabled Collider, the message goes through. If buttons exist but none is reachable, Send prints "<name> does not respond" and returns true without sending. If no button sends that method at all, the message goes through as before, so methods that are not tied to a button still work.

Gating on the recorded button, rather than on what the method name looks like, keeps the rule tied to the scene's own wiring. Existing tests need to follow the real flow, probably waiting before OnNext and using OnBack in the shop. A test should pin down that a second OnShield after the collider is disabled logs "btnShield does not respond" once and leaves the label at "X 0".